Fitting the view to a road transect crashes when the transect has points on only one side. If its left or right data is missing, the bounding-box calculation throws instead of fitting to the points that exist. One-sided sections should display normally.

The fit code builds one bounding box over the transect by looping over roadTransect.LeftData and then roadTransect.RightData. It updates maxX, minY and the other bounds for each point. Both loops read .Length with no check, so a transect whose LeftData or RightData is null throws a null reference exception before the bounding box is complete. A section measured on only one side probably leaves the other array null rather than empty, and that case breaks the fit.

The least invasive fix is to put the null check into each loop condition. When an array is null, its loop then runs zero times and the bounds come only from the other side. I'd rather not return early, because one present side is enough to fit. I also don't want to substitute empty arrays on the model, since that is a wider change that other code may depend on. If both sides are null, the bounds stay at their starting values, including minY at 0. What the fit does with that still needs a look. Tests should cover left-only data, right-only data and both-null data, and check that the box fits the existing points without throwing.